The column-header lookup in this view is called as an extension method on the column name string. It needs to go through the shared helper on E010_MitsumoriCommon instead, so the view keeps compiling and uses the common, project-wide way of resolving a column's header info.

Right now the view resolves header info in two places by calling GetColumnHeaderInfo as an extension on a string. The first is inside the SelectMany that pairs each column with the ColPatternHeaderList entries whose COL_2_ID matches the ItemName and whose GAMEN_MODE_KBN is 1. The second is in the loop that builds each column and switches on header.ItemName. The header lookup is moving to E010_MitsumoriCommon as an ordinary static method that takes the name as an argument, so the extension-call syntax at both sites has to become an explicit static call. I'm not adding a local wrapper, because that would just duplicate the common helper.

The arguments stay the same, A.Name and data.Detail.Name, and so do the filter condition and the switch. The behaviour should therefore be unchanged. Any other screens that call the old extension form probably need the same update, which I still need to check. A test should confirm that a given column name gives the same ItemName through E010_MitsumoriCommon as it did before, and that the pattern filtering selects the same columns.